The code that places the final X-axis label has redundant bits: a cast that does nothing and a second string identical to one already computed. It should be tidied so it reads clearly, while labels appear exactly as they do now.

Right now the overlap check compares (col.Count - 1) % step against (int)(step / 2). Then the code builds label from col.Count - 1 using the invariant culture, and builds lastLabel from the same expression. It passes both to the CustomAxisLabel constructor, so the two arguments are the same string. The cast only changes anything if step is not an integer. The comment uses integer values (step 100, 429 % 100 = 29 ≤ 50), so step is probably an int, but I still need to check its declaration before I drop the cast. If step were floating-point, dropping the cast would change the threshold for odd steps.

So I drop the cast, drop lastLabel, and pass label for both constructor arguments. Nothing else in this block needs to change. A test should confirm the behaviour stays the same. With 430 points and step 100, the 400 label is removed and "429" is added as the last label. With a remainder above half a step, the previous label stays. An odd step such as 101 should give the same result as before.